GeoClasseTerreno and GeoClasseRoccia are value types that already override equality and hashing, but they cannot be compared with = or <>. The new pile-reaction methods and the soil/rock type selector control need to compare classes directly, for example against the current choice or a default. Callers currently have to fall back on Equals. Both structures should support the = and <> operators, and the results should agree with their existing notion of equality.

GeoClasseTerreno identifies a class only by its subgroup m_sg, and its GetHashCode returns m_sg.GetHashCode(). GeoClasseRoccia combines resistance m_res and fracturing state m_con, hashing as CInt(m_res) * 16 + CInt(m_con). VB does not generate = or <> for structures. Code that compares a held class, such as the selector control's m_ct and m_cr fields, therefore has to call Equals, which may go through boxing.

I will declare a Shared Operator = and <> pair on each structure, since VB requires both of a pair. Each compares exactly the fields that already determine the hash: m_sg for the terrain class, and m_res plus m_con for the rock class. That keeps the operators consistent with GetHashCode. I should check that the existing Equals overrides compare the same fields so that all three agree. For the rock class, <> is written as Not (a = b) so the logic lives in one place. Structures cannot be Nothing, so no null handling is needed. A test should confirm that classes built with the same values compare equal and that changing either rock field alone makes <> true. It should also confirm that = always agrees with Equals.